Several methods in the ToolsPortal classes use cryptic local names such as awrapper, sw, sw2, xe1, xe2, proj and pconfig. They make the job lookup, uLog retrieval with time profiling, error extraction from log XML, and project config loading harder to read than they need to be. The worst case is sw for a Stopwatch sitting next to sw2 for a StreamWriter, which invites confusion. I want these locals to have descriptive names so the code reads clearly. Nothing else should change: behaviour, output, profiling entries and exception handling must stay exactly as they are.

Today the job lookup builds an AutomationWrapper called awrapper, asks it for the job with GetJobFromMonitor, and uses its MonitorAdminServerHost in the "No Job Object" message. The uLog fetch starts a Stopwatch called sw. It calls Reset on it when the file is missing, stops it, and writes sw.Elapsed.TotalSeconds into a CSV profiling row. That row is written through StreamWriter instances that are also called sw2. The error extractor loops over "context" descendants as xe1 and their direct children as xe2. It keeps the Value of any child whose element name maps to ToolException or Error. Elsewhere, the project loading loop names each PseudoProjectConfig proj and each created IPortalConfig pconfig.

None of this is broken. The problem is readability. The sw/sw2 pairing is the main trap: sw is a common abbreviation for StreamWriter, yet here it is the timer, and the actual writers carry a numeric suffix. xe1 and xe2 hide the fact that the outer loop walks context elements and the inner loop walks the entries inside them. The comments around that loop already describe exactly those roles. awrapper, proj and pconfig are just truncations of their types.

I will do a plain rename of locals, in place, with the same types and the same statements. The new names are automationWrapper, stopwatch, writer, contextElement, entryElement, projectConfig and portalConfig. I considered pulling the profiling write or the XML scan into helpers while I'm here, but that would mix a structural change into what should be a zero-risk rename. It would also make any behaviour difference harder to spot. Both writer usages stay in their own using blocks, so reusing the name writer for each is legal and matches how sw2 was already reused. I'm keeping the existing comments, including the one explaining that Reset zeroes the elapsed time when the log is missing. That path should still produce the same logged value as before.

On collisions: C# is case sensitive, so stopwatch next to the type Stopwatch and projectConfig next to PseudoProjectConfig compile fine. The catch blocks use ex and e, which don't clash with the new names. I should confirm that entryElement doesn't shadow anything in the extractor's scope. The StringBuilder named entry is probably in the profiling method rather than that one, but a build will settle it. I also want to check that none of the old names appear in string interpolation or reflection. Everything here uses String.Format with positional arguments, so no text output changes.

The companion change in the project-loading code belongs with this. It has the same motivation, so proj becomes projectConfig and pconfig becomes portalConfig. The loop still passes LogFactory.ApplicationLog, Config.Project and the per-project Path to ConfigFactory.CreatePortalConfig, and still collects the results into Projects. No callers outside these methods can see the locals, so nothing else needs to move.

For verification, a clean compile is the main check. Beyond that, any existing tests should pass unchanged. A test should pin down three things. First, the profiling CSV still gets one header line on creation and one row per lookup, with the elapsed seconds. Second, the missing-file path still adds a FileNotFoundException to Exceptions. Third, the XML extractor still returns the values of only ToolException and Error entries that sit directly under context elements, and ignores deeper nesting.